The document search screen has two behaviours that nothing currently guards. First, after a search loads more results by scrolling, typing a new query should show only that query's first page, with no leftover rows from the earlier search. Second, an outgoing-document ("Văn bản đi") search with no department chosen should return documents from every department, and choosing a department should then narrow the results. Both need regression coverage.

The existing tests already drive the search view through AppDriver as "admin" on "/TimKiemView" and count rows with Rows(phone.Screen). I want two more facts of the same kind. The first checks paging state. Tapping "[button] Tìm" gives 10 rows, and scrolling a row loads more, up to 13. Typing "1123" into element 1 (probably the query box) must then leave exactly one row, "Số văn bản: 1123/SNV-TCBC". If the paging offset or the loaded list carried over, the count would be wrong or the match would be missing. Asserting both the 13 before and the 1 after makes the test fail in a clear way if either side regresses.

The second checks how an empty department filter is read. Through the filter opened by "tap 3" (the meaning of that index is unclear, and I'm relying on it the same way the nearby tests probably do), I pick "Văn bản đi" and confirm with "check_circle". I expect 2 rows, including 215/UBND-VP and the "Báo cáo kết quả thu ngân sách quý" excerpt. Then I pick option 3 in "Chọn phòng ban" and expect one row that still has that excerpt. The point is that an unset department means all departments and not none, while a set one narrows the list. The expected counts depend on the seed data, which I should check before relying on them. No production code changes here.